The refs view lets me add, lock, unlock, remove and prune worktrees, but there is no way to move a linked worktree to another directory. Today I have to drop to the command line for that. I want a Move action on a selected non-main worktree that asks for the new path.

RefsViewModel already has worktree commands that check Repository and SelectedWorktree, run through coordinator.RunSingleAsync, and then call ReloadLocalAsync. Moving is the missing operation. I'll add a MoveWorktreeAsync relay command that follows the same shape. It only acts when the selection is not the main worktree, since the main worktree can't be moved this way. A plain dialogs.PromptAsync is enough here, pre-filled with the current path and titled "MoveWorktree". A full dialog like the add flow is more than a single path needs. Validation rejects blank input. If the prompt is cancelled (null), or the path comes back unchanged, I return without running git.

I'm assuming commands.MoveWorktreeAsync exists on IGitCommandService taking the repository path, the old path, the new path and a token. That still needs checking, and it may need adding to the interface and to the service, probably as "worktree move". The localization keys MoveWorktree and WorktreePath must exist. The worktree test should select the linked worktree, enqueue a new path, run MoveWorktreeCommand, and assert the checked-out files now sit at the new location. After that, lock, unlock and remove should keep working on the moved worktree.